The PBKDF2 hashing setup in `Cryptography` (iterations, SHA512, output size, text encoding) is written out twice: once in `CreateHash` and once where a stored hash is recomputed for comparison. Only `CreateHash` rejects null or whitespace input. The verification path feeds whatever it gets straight into the derivation. Both paths should derive the hash the same way and reject empty input the same way, so the two cannot drift apart if the hashing parameters ever change.

Today `CreateHash` checks `plainText` with `string.IsNullOrWhiteSpace` and throws `ArgumentNullException`. It then calls `Rfc2898DeriveBytes.Pbkdf2` with `_Encoding.GetBytes(plainText)`, a fresh salt, `Pbkdf2Iterations`, `HashAlgorithmName.SHA512` and `Pbkdf2HashSize`. The comparison branch takes the first `SaltSize` bytes of the decoded stored value as salt and repeats that same `Pbkdf2` call by hand. It then compares against the remaining bytes with `CryptographicOperations.FixedTimeEquals`. Nothing ties those two calls together, and the comparison branch has no input check of its own.

I'll pull the derivation into one private method that takes the value and a salt. The whitespace check moves inside that method, so both callers get it. The argument name reported by the exception becomes the helper's parameter name, `value`, instead of `plainText`. I could have added a second copy of the check at the call site in the comparison branch. That would keep the duplication I'm trying to remove, and a future change to the iteration count or algorithm would still need two edits. Salt generation stays in `CreateHash`, as does reading the salt from the stored bytes, because those steps differ between the two paths.

The behaviour change is that comparing with an empty or whitespace plain text now throws instead of hashing it. That branch sits inside an enclosing block. I still need to check whether a surrounding catch swallows the exception or whether it reaches callers, and how callers currently pass empty input. Tests should confirm three things: a freshly created hash still verifies, output produced before this change still verifies, and both creating and verifying with whitespace input now raise `ArgumentNullException`.